While the server runs a DMSX import, the client shows no text telling the user which step the import is at. Users should see a progress text for each step (index import, paper index, scan file, extract, analyze, adapt, adapt rejected), so long imports don't look stuck.

The client gets progress notifications for the server's import jobs, and each names an action. Next to the job constants in MelnoTec.Common there is nothing naming these import actions, so notification handlers have nothing to match the action against and cannot show step text. I want one internal static class of string constants, one per DMSX import step. I don't know how the server spells these actions, so each value is simply its own name through nameof. The doc comment should state that an unmatched action just shows no progress text. That makes a wrong guess harmless, and the value can be corrected later in one place.

Beyond this, the notification handling that maps an action to a display text still has to change, and that lives in other files. A test should check that each known action produces its text and that an unknown action produces no text rather than throwing.